The instanced particle material no longer builds against the current particle library and scene-graph render hints. It still reads the position buffer and emitted count straight off the particle buffer object. It also tests render hints named Clip, ShadowMap and Deffered. The particle data is now meant to be read through a reader abstraction, and the render hints now use Shadow and MRT. The material should compile again and draw particles exactly as before: the right positions, the right instance count, and the shadow, forward and MRT techniques chosen for the matching passes.

Today, when a particle system is connected, PrepareRender binds particlesystem.Particles.PositionBuffer.ShaderView to INSTANCEPOSITIONBUFFER. The render loop then sizes the draw call with particlesystem.Particles.EmittedCount. Apply runs ApplyVertex, then picks RenderShadow when the hint is Clip or ShadowMap, RenderForward in the else branch, and RenderMRT when the hint is Deffered. The particle side now exposes its data through Particles.ReaderContext, with per-attribute shader views and a particle count. The hints have become Shadow and MRT. Both references are broken.

I will move to the reader API: GetShaderView(ParticleAttribute.Position) for the instance position buffer and ReaderContext.ParticleCount for the instance count. That needs the EvveTo.Particles namespace imported. The sibling materials get the same substitution, so every consumer reads particle data one way. Keeping a private path to the raw buffer would defeat the point of the reader.

For the hints, RenderShadow now keys on Shadow alone and RenderMRT on MRT. The old test joined Clip and ShadowMap, so the Clip case no longer goes through the shadow technique. I need to check what, if anything, now stands in for a clip pass. The doc comment on Apply should drop the claim that the two share a technique.

One semantic point needs care. The old count was emitted particles. I am describing the new one as the particle slots, though I am not sure ParticleCount means the same thing. If it counts capacity, dead slots would be drawn. I'll confirm how the reader defines it. A test should pin down three things: the position view bound is the reader's Position view, the instance count equals ParticleCount, and Shadow and MRT hints pick RenderShadow and RenderMRT after ApplyVertex.